In UserDailyChallengeData, the loading code keeps the raw file contents in a local called `stringArea`. The name says nothing about what the variable holds, which is XML text. It should be renamed so the code reads clearly, with no change in behaviour.

The load method returns false if `playerId` is empty. Otherwise it reads the file from `GetFilename()` through `UserDataIO.LoadFile` into `stringArea` and returns false if that string is null or empty. It then creates an `XmlDocument` with `XmlResolver` set to null and calls `LoadXml` inside a try block. On an exception it logs "User Daily Challenge Data XML Parse Error" and sets `xmlDoc` to null. The name `stringArea` is unclear and probably misleading, because the value is simply the serialized XML. A name like `xmlString` states what is actually passed to `LoadXml`.

The rename is local to this method. I only need to change the declaration, the empty check and the `LoadXml` call. All three must change together, or the method won't compile. The method signature, the early returns and the error handling all stay the same. It is the same kind of naming cleanup as making parameters say damageCount instead of failCount in the level data setters. No new test is needed. Existing load paths, including the empty-file and malformed-XML cases, should behave exactly as before.